Some names in the mail component misdescribe what they hold. In the send and display paths, a local that holds the mail cast to MailToSend is called asyncMailSender. In the factory, the alias for the old MailFactory is called OldLogManager. Rename them so the code reads truthfully for maintainers. Behaviour must not change.

Both the send method and the display method cast the incoming mail to MailToSend. Each stores the result in a local named asyncMailSender, then calls ToNewMailMessage with _defaultBcc on it. That variable is not a sender of any kind; it is the mail itself. The only asynchronous sender here is _sender, whose SendMailAsync runs through Task.Run. The name invites readers to confuse the two. I'll rename the local to mailToSend in both methods so it matches its type. I'm keeping the null-conditional call, so a mail that isn't a MailToSend still yields a null message, as the existing comment says. The false and true display flags stay untouched.

The same confusion exists in the factory. There, the using alias OldLogManager points at Lannetra.Components.MailOld.MailFactory and is used only to reach its Logger. Calling it OldMailFactory says what it really is. Only the alias declaration and its use in the constructor's trace call need updating there. This is a pure rename, so existing tests should pass unchanged and no new test is needed.